Base buildings built from the generated prefab break when their level tries to turn on their parts: every GameObject field on the Base component is left empty. A freshly made Base prefab should carry those parts so that level changes work without manual setup.

When the building prefab is made for BuildingType.Base, the code only adds a Base component and moves on, the same way Lodge, Farm and OmniTemple get House, Farm and OmniTemple. Base is different because its level toggles parts held in public GameObject fields. Nothing assigns them, so they stay null, and probably anything that calls SetActive on them fails.

I want a child object for every such field, named after the field and parented to the prefab with worldPositionStays false, then assigned back to the field. Reflecting over typeof(Base).GetFields() and filtering on FieldType == typeof(GameObject) means new part fields are picked up without editing this switch, rather than hardcoding each name. GetFields() returns only public fields, so private or serialized-private ones are skipped, and fields of other types are left alone. A test should build the Base prefab and check that each public GameObject field is non-null, a child of the prefab, and named after its field.